In Stage.Touch the rule for hidden or destroyed objects is hard to see: the same liveness check is written out twice in one dense condition. Such objects should silently drop their contact with no exit event. The rule should be easy to read and documented, with behaviour unchanged.

Right now Touch folds "both objects exist and are active in the hierarchy" into `near` along with the distance test. It then repeats that whole check after `touching.Remove` to decide whether `Engine.Exit` fires. I want to hoist the liveness check into one local, `there`, and build `near` from it. A short comment will state the intent: a vanished or hidden object leaves no contact behind and gets no exit. The result should be identical.

The order of the else-branch has to stay as it is. `touching.Remove` must still run before `there` is consulted, so a pair is dropped from the set even when one side is gone. An early return on `!there` would look tidier but would leave a stale pair in `touching`. That pair would then block a later `Enter` when the object comes back.

In the tests, the scream-spot setup is copied in two places, so I'll pull it into a shared helper. A test should pin down two things. First, deactivating one object while the pair is touching produces no Exit. Second, bringing it back within `reach` produces a fresh Enter.